The font list's line row shows an empty colour and an empty dash style for every font entry. It should show each font's stored line colour and dash style from the ini file, the same as the other fields in that line, so users can check their line settings.

This code builds the font-list text for each "fonts" + i section. It reads every field through SessionState.inif.IniReadValue. The line row reads the colour under the key "lfCColor" and the dash style under "DashStyle". Those names don't match the keys that are probably written elsewhere, which are most likely "lfColor" and "lfDashStyle", in keeping with lfWidth and lfRadius. I still need to confirm that against the code that writes the ini. Because the keys don't match, IniReadValue returns nothing, and the two slots print blank. The fix is to read the correct key names.

Another form builds the same font text for outLineNo and has the same wrong keys, so it needs the same correction. In the same pass I'm writing the dash name with Convert.ToString instead of mesOfDashStyle in the grid code. dashStylefromDash still reads it back, and I need to check that it accepts the enum's ToString form. A test should write a fonts section with known lfColor and lfDashStyle values and check that both appear in the list text.